The V1_1 converter for the device communication setting still builds its output from the MessageSetup1_1 message types. The V1_1 sequence setup should produce the MessageSetup5_2 message types, as the other version converters are being moved to do, so callers get one message type set.

Today this converter imports the MessageSetup1_1Library IF namespaces and builds a DeviceCommunicationSetting from them. The table copy fills the fields, then SslProtocolType is set by hand from input.SendSetting when it is not null. That last step relies on the copy having created SendSetting on the output; otherwise it throws. Retargeting the imports to MessageSetup5_2Library is most of the work. The output's SslProtocolType then becomes the 5_2 enum, which is probably a different type from the input's, so the plain assignment no longer compiles. I write the 5_2 type out in full as the cast target so it is clear which library's enum is meant. A cast is the lightest fix and matches how the other converters handle the same line.

The cast is numeric, so it is only correct if the two enums share underlying values. I still need to check that. A value that exists only on the input side would pass through as an undefined 5_2 value without any error. The other version converters (V1_0, V1_2, V3_5, V4_x, V5_4, V5_6) need the same retarget and cast. I also need to look for any callers that still expect the 1_1 types. A test should convert each SslProtocolType value and assert the matching 5_2 value. It should also cover a null SendSetting, where the converter must return without touching SslProtocolType.